The revive-screen tests never set which reborn UI style the remote config uses. The countdown test therefore relies on whatever default is in effect. It should instead pin a style, with style 2 running a three-second countdown. The tests should then check that the continue screen stays up before the countdown ends and gives way to the results afterwards.

Today `StartRound` seeds diamonds, `rc_Reborn_MinScore` and an optional price and options, but it leaves `rc_RebornUIStyle` unset. The video-revive countdown test waits 4 seconds, asserts that game-over is not showing, then waits 2 more. Those waits only fit whatever countdown the default style happens to use. The style key is read from PlayerPrefs like the other remote-config values, so the cleanest fix is another optional parameter on `StartRound` that writes `rc_RebornUIStyle`. It defaults to 1 so existing callers probably keep their current behaviour. A separate helper or a per-test PlayerPrefs call would repeat the `StartAtHome` setup.

The countdown test passes style 2, which counts down 3 seconds, and I note that in a comment. Its timings have to shrink to match. At 2.5 seconds the continue UI should still be up and game-over hidden. One more second takes it past the 3-second mark, so the continue UI is gone and game-over shows. This puts the two checks on either side of the boundary and keeps some slack for frame timing. Other tests using `StartRound` still need a look, to confirm that style 1 is the behaviour they expect.